The shared helper class for graph paths and grouping checks, and its methods, have unclear names. Every caller, including the grouping checks in the orthogonal layout, reads as opaque. I want the class and its methods to have descriptive names so the grouped-layout and self-loop-router logic can be followed. Layout behaviour must stay exactly the same.

In this file, the orthogonal layout calls rXAg.DXAO(graph) in two places, and both times it is paired with graph.Nodes.Any(graph.IsGroupNode). The first call decides whether the separate grouped layout runs. That path also needs graph.Nodes.Count > 1, so a graph made of a single group node falls through to the other branches. The second call computes hasGroups, which disables the SelfLoopRouter for the run, inserts an extra stage and swaps the component layout. Comments in other callers say this check means the graph has grouping support. The name says none of that.

I am renaming the class and its methods in place rather than adding a descriptive wrapper beside the old name, because a wrapper would leave two names for one thing. The rename has to reach every caller: the multipage layout, the router's path reads and writes (segments, path points, length), the grouping stages, and the W3 helpers. The compiler will flag any caller I miss. Tests should show that grouped graphs still take the grouped path, that a single group node still falls through, and that the self-loop router's enabled state is still restored after the layout.